The logic layer's user manager code still imports the storage-profile, transfer-manager and logic-factory namespaces, probably left over from an earlier layout. Its imports should match where the factory types now live, so the file stays tidy and builds without stale dependencies.

The user manager file sits in TORBETOR.IPDirector.Logic.LogicUserManager. Today it imports DAStorageProfileManager, DATransferManager and Logic.LogicFactory alongside the user-manager and data-access namespaces it actually needs. The many LogicIpdp files being changed alongside this one drop their references to DataAccessFactory, Infrastructure.Common, LogicFactory and LogicFactoryInternal and import TORBETOR.IPDirector.Logic instead. That suggests the factory access points are being consolidated under the root Logic namespace. I'll do the same here: drop the LogicFactory import and the two data-access managers, which probably have no uses left in this file, and add the Logic import.

I could keep importing the old LogicFactory namespace, but that would leave this file inconsistent with the LogicIpdp files, and it may not resolve at all if that namespace is going away. Before removing DAStorageProfileManager and DATransferManager, I still need to check that nothing in this file refers to their types. The real test is that the solution compiles cleanly and the user manager behaves as before.